Three console programs misbehave, and the tests currently accept the wrong results. P9 never stops on ä (code 228), and it fails when input runs out. In p1, the "both promotions on half the money" figure just repeats a leftover full-money number, and a second pass inherits values from the first. randomazer gives a wrong answer when the maximum minus the minimum does not fit in 32 bits. I want each program fixed, and I want the tests to state the correct results, so that these errors cannot return without notice.

Right now the P9 loop reads a character with Console.Read and passes it directly to Convert.ToChar. The code never keeps the value in x, so the 228 exit probably never fires. At the end of input Read returns -1, and that conversion probably throws. I will keep the code in x, break out on -1, and let the loop end after ä. The test will send a, Z, 5, ж, Ж, then ä, then b. It will require the output to end with the prompt that read ä. That shows the program stopped there and never asked about b.

In p1 the half-money section computes I from N where it should use P. If E > P, H and J also keep their full-money values. Q is J + H, so it repeats the second-promotion count from the full money, and the test pinned 224 on that basis. O is also not reset at the start of each pass. I will reset H and J before the half-money section, use P, and make Q = J + H + P + O. That is the first promotion on half (P+O) plus the second (J+H). Because O is a per-pass value, it has to be cleared with F, G, H and J. On the first pass (100, 15, 2, 3), P is 3, so the halves give 3+1 and 3, a total of 7. On the second pass (100, 1, 1000, 76), P is 50 and neither promotion applies, so the total is 50. If O were not reset, the first pass would leave it at 1 and the second pass would come out as 51. So the test checks the text before the "-----" separator for 7 and the text after it for 50.

randomazer casts maxn - minn to int before calling Random, so only the low 32 bits are used. A range of 3000000000 becomes negative there. I will add a long overload of Random to PABCSystem and pass the difference uncast. I prefer this to clamping the range, because the program promises a value from the minimum up to below the maximum.

The randomazer test will make two requests. The second uses 4000000000 and 1000000000, and the answer must fall between 1000000000 and 3999999999. The test parses both answers as long, because the second one can be larger than int allows.